The TermsAndConditions constructor takes parameters named with misspellings ("accptFuntion", "declFuntion"), and the names don't say what they are. Rename them to clear, correctly spelled names that say they are accept and decline callbacks, so callers and readers understand the signature. Behaviour stays the same.

The constructor takes two Action delegates and an int customerCode. It stores the first in AcceptCallback and the second in DeclineCallBack. The parameter names are misspelled ("accpt", "Funtion") and call the delegates "functions", while the fields they fill are named as callbacks. This is purely cosmetic, but the names show up in IntelliSense and in any caller that uses named arguments. I'll rename them acceptCallback and declineCallback to match the field naming.

Positional callers are unaffected. Any caller passing named arguments (accptFuntion: or declFuntion:) would break at compile time, so I should search the solution for those names. I'm leaving the field DeclineCallBack, with its odd capital B, alone to keep the change narrow. Nothing in the logic changes: the assignments, the CustomerCode handling and the image source setup stay the same. A test, if any, only needs to confirm that both callbacks are still invoked on accept and on decline.